The abstract electrical devices (mixed power, electric meter and their siblings) each use their own names for the same enum values: one asks for today's history as Current24, another as LAST_24H, Hour or DAY. The meter kind, the measure type and the field-bus message type for the power-threshold event also differ from device to device. These names need to match the shared enumerations, which probably use HistoryMode.FromMidnight and Last24Hours, MeasureDataType.ElectricalConsomation and FieldBusMessageType.Command. Then every device builds against the same enums, and callers and consumers see one consistent vocabulary.

Right now the mixed-power device switches in GetEnergyHistory on HistoryMode.Current24 and HistoryMode.Unlimited. Its daily total, and the IsUsageTotal and IsProduction setters, ask for Current24. It registers its properties as BasicType.EnergyCounter. Its ElectricalType getter returns MeasureDataType.Consumption when there is no subscription or the subscription is not production. It raises the threshold change under POWERTHRESHOLDSTATUS with FieldBusMessageType.CommandResponse. The sibling devices do the same jobs with other member names, such as LAST_24H, Hour, DAY, ELECTRICAL, Electricity, KNXLIGHT and DoNotSendToFieldBus. No two of them agree, so the shared enums cannot converge until each device is brought in line.

The fix is a rename to the common names, not a redesign. The Current24 branch becomes FromMidnight and keeps its body: a copy of today's calendar-day buckets, filtered under the SyncRoot lock against midnightToday. The Unlimited branch becomes Last24Hours with its body unchanged. The daily total and both flag setters ask for FromMidnight, so they keep working on today's buckets. The property bag is registered as BasicType.MixedElectricMeter. The plain electric meter sibling registers as ElectricMeter, so the two stay apart. Consumption becomes ElectricalConsomation. I keep that spelling because it is the member name the other devices also switch to. The Production path stays as it is.

The threshold event is the one spot where this is more than a rename. CommandResponse becomes Command here. In a sibling, DoNotSendToFieldBus also becomes Command. That can change how the field-bus layer routes the event, so I still need to check how consumers treat Command for POWERTHRESHOLDSTATUS. I could keep a per-device message type, but every device now raises the same property. One value, matching the others, is what the shared enum calls for.

Some things have to move at the same time. The comment in the FromMidnight branch still says Current24, and the sibling comments still mention LAST_24H, DAY and FULL. I should at least check that they read sensibly under the new names. Any caller elsewhere that passes the old HistoryMode members, or that compares against the old BasicType or MeasureDataType values, needs the same rename. The shared enumeration definitions themselves change in other files, and I still need to confirm that the remaining devices not touched here also build.

Tests should pin down the following. GetEnergyHistory with FromMidnight returns only entries whose Date.Date equals today. Buckets from a previous day are excluded even when they are still in EnergyHistories, and the total falls back after midnight. Last24Hours returns the EnergyHistories list, as the branch does today. ElectricalType returns ElectricalConsomation with a null subscription and with a non-production one, and Production otherwise. Initialised properties carry MixedElectricMeter. A threshold status change fires the POWERTHRESHOLDSTATUS event with FieldBusMessageType.Command. Changing IsUsageTotal or IsProduction raises the histories event with the from-midnight data, and setting the same value again raises nothing.